The work-file prefixes in HistorySplit are fetched through opaque StringTable accessors like CachedText168(). Nobody can tell which files are matched without looking up the table. These are the offer, modification, revocation and authorisation prefixes. They should appear as literal strings so the matching rule is plain to read and review.

Right now WorkPrefixes in HistorySplit is filled with four calls into App.Text.StringTable. The comment above it says what they are meant to be: offers, modifications, revocations and authorisations, each followed by the operator code. The call names say nothing about the content. I'll write them inline as "OFF_", "MOD_", "REV_" and "autorizzazione_", and drop the using App.Text line, which probably has no other use in this file. I'm not leaving a named-constant indirection, because the comment already explains the list.

The important thing is that the values stay exactly the same, including case and the trailing underscore. Otherwise history splitting would quietly stop matching files. The revoke path in OfferChanges already builds "REV_" + code + "_..." names, so that one matches. A test should check that a file named with each prefix plus an operator code is classified as a work file, and that an unrelated name is not.